The points shown next to each row in the race result window do not match what the class standings will award. Today every driver is scored against the whole field. Each row should show the points it earns within its own class, so the window agrees with the class tables.

Right now the window calls Meisterschaft.Lauf once, with the result, the template and the lap's points table. It gets back one list scored across the entire field. The rows are then matched to that list by name, ignoring case. So a driver who finishes third overall but first in their class is shown third-place points. The class tables probably score within each class, which is why the two disagree. Lauf seems able to take a class argument, so I score each class separately and join the lists.

I collect the distinct trimmed class values from the rows, ignoring case, and call Lauf once per class. I then flatten the per-class lists into a single list, so the name lookup that follows stays the same. One edge case is an empty class string, which becomes its own group. Another is a driver name that appears in two classes: the lookup still takes the first match. A test should check that a class leader gets first-place points even when they are behind other classes overall.